The echo-service path-info test reads the X-Echo-PathInfo response header by calling the header API inline, while other tests read single header values through a shared helper in WebTests. It should use that same helper, so header lookups behave the same way across the test classes.

The test that requests demo/Roads/MapServer/EchoService/some/path.agsx checks that X-Echo-PathInfo equals "/some/path" by calling response.Headers.GetValues(...).Single() directly. A few lines later, the WebTests class already has a helper, Header(response, name), that does the same thing. That helper is private static, so the echo test, which sits in a different test class, cannot call it. That is probably why the lookup was written out again.

The smallest fix is to widen Header from private to internal and have the echo test call WebTests.Header. Internal is enough for access inside the test assembly and keeps it out of any public surface. I could copy the helper into the echo test's class or move it to a new shared utility, but that would be more code than the reuse needs. Behaviour does not change: GetValues() still throws if the header is missing and Single() if it is repeated, and the assertion still pins "/some/path".